The premium payment fields store bare numbers as sentinels. When a record has no premium chosen yet, the fragment sets PREMI to a literal 3. Elsewhere, the code checks PEMBAYARANSETORANAWAL against a literal 0. Readers cannot tell what these values mean, and they break silently if the option order changes. The "nothing selected" states should be expressed by name, with behaviour unchanged.

Today, when App.CurrentTableDaftar.PREMI is negative, the fragment treats the record as new. It writes the literal 3 into PREMI and sets EditSPAJ to 1. Nothing at that point explains that 3 means "no payment method chosen". Another fragment has the same problem: it compares PEMBAYARANSETORANAWAL against 0 to decide whether to move the payment spinner. I'll use the existing enums in SPAJMobile.Utils.Tables. PembayaranPremi.none goes here and PembayaranPremiPeriode.none goes in the other fragment, each cast to int because the table columns are ints.

I'm not changing the column types to the enums, because that would touch the stored table schema. The casts only hold if PembayaranPremi.none really equals 3 and PembayaranPremiPeriode.none equals 0. That still needs a check in the enum definitions. A test should confirm that a new record still ends up with PREMI equal to 3 and EditSPAJ set, and that the spinner logic still skips a zero setoran value.